The database property wrappers in this file call native entry points on Module1 by short names such as xd, xc, xb, xa, wz, wy, wx and ww. Nothing in a call says which database setting it reads or writes. A reader cannot tell which property is bound to which native function, and a wrong pairing would slip through review. The calls should use names that state the setting and direction: the dynamic display mode, the geo-marker visibility, the multileader scale and the preview type, each with a get and a set. Behaviour must not change.

Right now each property in this wrapper class gets and sets a setting on the native database through _acdbDatabase. The getters call Module1.xd, xb, wz and wx and return a short, bool, double and short. The setters call xc, xa, wy and ww and pass the result through Interop.Check. Both then call GC.KeepAlive(this). The logic is fine. The problem is that the names are opaque, so a reader can only confirm a getter and setter belong together by comparing the declarations in Module1. I am renaming the declarations in Module1 to GetCDynDisplayMode/SetCDynDisplayMode, GetGeoMarkerVisibility/SetGeoMarkerVisibility, GetMleaderscale/SetMleaderscale and GetPreviewType/SetPreviewType, and the call sites here must follow.

I am renaming in place rather than adding descriptive wrapper methods over the old names. A second layer would leave the cryptic names reachable, and it would add indirection to what are only extern declarations. The signatures stay the same: the same pointer argument, the same short, bool or double types, and the same ErrorStatus return. So the casts in the setters are unchanged, including the narrowing (short)value. The existing comment already notes that values outside the short range get truncated. The comment about KeepAlive protecting the helper, not the owning Database, also still applies, and I am leaving both as they are.

The same renaming is happening across the other wrappers, such as the class iterator, the regen stack pop and the dimension-association calls. I should search the project for any caller still using the old short names, because the build breaks on any that remain. Since the native half cannot run here, a test should probably check that the build compiles and that each property pairs the matching Get and Set entry point with the expected parameter type.